Generating comparison rows in the second mental-training exercise fails above the lower difficulty levels unless the program's private font file has already been loaded. When the generator is used on its own, for example from a test that builds the exercise class directly without opening the exercise form, any difficulty that switches to the larger 40 or 32 point text stops with an error. Generation should work at every difficulty, whatever has been loaded before. The text should keep whatever typeface the panels already use and change only in size.

In the row generator, the difficulty bands above the easiest one each build a new Font and assign it to both panel_dzialania and panel_dzialania2. The size is 40 in the middle bands and 32 in the upper ones. The family always comes from privateFonts.Families(0). The comment above the first of these blocks says so outright: from level 61 the font comes from privateFonts, so the font file must already be loaded. The same pattern appears in two places, once in each of the two branches that set up cyfra3 and maks. That makes eight assignments in all.

The cause is that dependency. privateFonts is only filled when something loads the font file, probably during the form's own setup. If that has not happened, Families is empty and indexing element 0 throws. The lowest band never touches privateFonts, which is why the existing test at difficulty 30 passes. Any higher difficulty used outside the normal form flow breaks.

I could load the font file inside the generator, or guard the index and fall back to a default family. Loading it here would tie the generator to file paths and the program folder, and it would load the file again on every row. A guard would add a branch in eight places. The generator's real job is only to enlarge the text. Using panel_dzialania.Font.FontFamily with the band's size does exactly that and cannot fail.

The same call produces a different result depending on how the exercise is run. In the running program, the form has probably already given the panel the private typeface, so the family carries over and nothing visible changes. A bare Panel with no font of its own has the default font, which is fine for the generator's purposes. Both panels take the family from panel_dzialania, so they stay consistent with each other. The sizes per band stay exactly as they are now, at 40 and 32. Each call still creates a fresh Font without disposing the old one, and this change leaves that as it was.

The comparison test should now cover a higher difficulty as well as 30. I will loop over 30 and 150, with thirty rows each. At 150 all four operations are drawn and the larger fonts apply, so that run is the one that would have thrown. It should still check that the marked sign matches the real comparison of the two sides. The test's last step picks a wrong answer and expects it to turn red. It relies on the behaviour of PB_falsz with no exercise form open, and it is not part of what the comparison test is meant to pin down, so I will drop it from this test.